The pause menu's Options button, and the rule that pause-menu buttons keep working over a running tutorial in unscaled time, only take effect when the level-tutorial setup runs. The pause menu should behave this way wherever it is built, not depend on that unrelated step.

Today LevelTutorials, which loops over the s_LevelsList levels to attach tutorials, first calls PauseOptions. PauseOptions looks up s_IGM with SceneComponent, builds a difficulty-less Options panel, puts its animation on unscaled time, and hooks it to sButtonOptions. It then marks every s_Button owned by the igm or by that panel as ignoreTutorial and unscaledMode. So the pause menu's tutorial immunity and its options panel exist only as a side effect of tutorial setup, and the s_IGM has to be found again by lookup.

I'll move this into the pause-menu builder, which already holds igm and sets unscaledMode on its own buttons. There I set ignoreTutorial alongside unscaledMode, and PauseOptions takes igm as a parameter and only flags the panel's own buttons. One edge needs a look: before, any button owned by igm was flagged, and now only the listed ones (continue, options, replay, exit and the three cheat buttons) are. A test should check that the Options button opens the panel, and that both the pause buttons and the panel buttons react during a tutorial with time paused.